When the Designer starts with no warehouse configured, it opens the setup wizard. Once the wizard finishes, it only says "no warehouse" and waits for the next start. After the wizard writes a warehouse, the Designer should carry on and use it in the same session. If the wizard is cancelled, the no-warehouse state should still show without errors.

Right now, when `warehouses.Count == 0`, the code shows `Wizard` modally. Afterwards it sets `lblState` to the "MainForm.NoWarehouse" text and returns. That happens even if the wizard has just written a connection into the config. The cause is that `warehouses` and `infrastructure` were built from the config before the wizard ran, so they never see what it wrote. Rather than patching the warehouse list by hand, I'll dispose `infrastructure` and call `createInfrastructure()` again. That rereads the config the same way a fresh start does. If the list is still empty, for example because the wizard was cancelled, I keep the old label and return. Otherwise the code goes on to `warehouses[0]` and logs in.

The cancelled case leaves no business core. The status bar's `ShowLanguages` and `ShowActiveProfile` then need a null check on `BusinessCore`. WizardPage8's summary should stop saying "next start". Tests should cover connecting an existing warehouse through pages 9 and 8. They should also check that the status bar shows without a core.